When a bug report is sent, a software or user name containing characters such as &, +, spaces or non-ASCII text arrives garbled or splits into extra form fields. Every field should reach the server intact. Callers should also be able to wait until a report has actually been sent, for example before the process exits after an unhandled exception.

ReportMessage builds the form body with string.Format. It URL-encodes message and trace with UTF-8 but puts softName and userName in raw. A user name like "li&wang+1" therefore breaks into a bogus field, and "+" or a space decodes wrong. The fix is to encode those two the same way as the other fields. I don't want to encode the whole string, because that would also escape the separating & and =.

The other problem is that ReportMessage starts a thread and returns void, so nobody can wait for it. The unhandled-exception handler probably lets the process die before the post finishes. I'll return the Thread from both ReportMessage and ReportException and have that handler call Join. The catch-all inside the thread stays as it is, so the Join only waits and never throws the post's errors. A Task would also work, but returning the existing thread is the smallest change. The test should send values with &, +, spaces and Chinese text in every field and assert that each field parses back exactly.